Checking a stored gray image against itself does not reliably give full similarity once a line count is passed. A centred band of rows gets a wrong score, and asking for more lines than the grid has rows goes wrong altogether. Comparing an image with its own stored averages should always score 1.0, whatever number of lines is used.

When numberOfLinesToUse is more than twice gridSize.Height, CheckSimilarity works out lineCount as numberOfLinesToUse / gridSize.Height. It then centres a band with startYIndex = (numGridElementsY - lineCount) / 2. Nothing caps lineCount at numGridElementsY. So on a 10 x 5 grid of 20-pixel cells, asking for 200 lines gives lineCount 10, a negative startYIndex and an end beyond the grid. That probably fails on the SumsGray indexing. The fix is to clamp lineCount to numGridElementsY, which falls back to the whole grid. There is a second fault inside the band. The "skip first line" check tests yIndex > 0 rather than yIndex > startYIndex. So when the band starts at row 1, the first row of the band is still compared with a previous-row state that it never built up, and with SumsGray from row 0, which lies outside the band. That probably skews the score even for an identical image. The check should skip the band's own first row.

The test should build a uniform gray image with one bright cell so that there is some row-to-row difference. It runs AreaDetectAveraging on that image, then checks the same buffer with 60 lines, which gives a centred band of 3 rows, and with 200 lines, which is more than the grid holds. Both calls should return 1.0.